The Control menu in the main window has only Query All and F/W Upgrade. While we work on the device and the log download feature, there is no quick way from the running application to start debugging or diagnostic actions. We want a "For Debug" item in the Control menu, placed after F/W Upgrade. It should open or run the debug behaviour when clicked. This lets developers and field engineers test things without rebuilding or adding temporary buttons to the form, and keeps that feature in a predictable place in the UI.

The designer file builds the menu strip. The Control drop-down holds mnuQueryAll, a separator (toolStripMenuItem3), and fWUpgradeToolStripMenuItem, in that order. Each item is created near the top of InitializeComponent, has its Name, Size (152, 22), Text and Click handler set in its own block, and is declared as a private field at the bottom of the file. There is no debug entry, so any diagnostic action has no place in the UI to hang from.

I'll add the new item by following the pattern already used for F/W Upgrade. I instantiate forDebugToolStripMenuItem next to the other items and append it after fWUpgradeToolStripMenuItem in the Control DropDownItems AddRange. I give it the same 152×22 size and the text "For Debug", and wire Click to forDebugToolStripMenuItem_Click. I also declare the field alongside the other menu fields. I'm editing the designer file directly, so I must keep it in the form the designer expects, or the form may fail to open in the designer or get rewritten. Keeping the shared size also keeps the drop-down looking the same. Putting the item after F/W Upgrade, below the separator, keeps it apart from the normal query action.

The designer only references the handler. So forDebugToolStripMenuItem_Click has to exist in the form's code-behind, or the project won't compile. I need to check that and write what it does. This is probably related to the log download flow, where LogData_Sorting() is now called before frmGraph opens once MData.LOG.R_No reaches dNo. The debug item may be meant to exercise that path, but I should confirm that before assuming it. A manual check should confirm that the item appears last under Control, shows "For Debug", and calls the handler when clicked. It should also confirm that the existing Query All and F/W Upgrade items still behave as before.